The claw machine setup has two small untidy spots that get in the way of other work. Each claw pivot is first created at the claw's origin and only afterwards moved to its place on the ring, so it briefly exists in the wrong spot. The input replay also re-reads the frame count from the text on every single frame. Pivots should be created directly where they belong, and each replay line's frame count should be read once.

Right now, for each of the three claw pivots, the code calls Make with zeros for the position and then sets transform.localPosition to the yawed offset, which is the 120° step rotation applied to a point 0.3 back along z. Everywhere else in this setup, such as the arms, the position goes straight into Make. Creating the pivot at the origin and then moving it is inconsistent with that. It probably matters if Make or the object's creation path does anything with the starting position, for instance when other changes make setup depend on where an object begins. I want to compute the rotated offset into a local Vector3 first and pass its x, y and z to Make. The localRotation of 84.1° tilt plus yaw stays exactly as it is, and so does the child arm's 0.5 offset. The final pivot layout should come out identical.

In the replay, the loop condition calls int.Parse(words[1]) each time it is checked, so the text is parsed again for every frame run. I'll parse it once into a local before the loop. The loop still stops early on Application.quitRequested and still steps PlayerLoop.RunFrame(0.02f). A test should check that the three pivots sit at the expected positions and rotations under the claw, and that a replay line runs exactly the stated number of frames.